On this form, the "Zaznacz właściwy kwadrat" required warnings for fields 56, 57 and 58 stay visible after the user ticks one of the boxes. Once a box in a pair is checked, its warning should disappear, so users are not left chasing errors they already fixed.

In this validation method each of the pairs 56.1/56.2, 57.1/57.2 and 58.1/58.2 gets a check. If neither box is ticked according to ToBool, it calls UpdateErrorMessage with WarningType.Required on the first field of the pair. Nothing happens when the condition is false. So once a warning is raised on "56.1", "57.1" or "58.1", it probably stays in the error collection through later validations, even after the user ticks a box. The fix is to call ClearErrorMessage on the same key whenever a box is ticked. I keep it symmetric with the set, keyed on the first field, rather than clearing all errors at the start of Validate. That wider reset could also wipe warnings owned by base.Validate or other checks.

Whatever "56.1" may carry from another rule still needs a look, because clearing it here could drop that message too. A test should validate with both boxes empty and expect the warning. It should then tick either box, validate again, and expect the warning gone, for all three fields.